Generating headers from a manifest fails in two ways. If no platform target has been set, code generation breaks on a null platform target instead of using a sensible default. A keyword mask shorter than two characters throws an index error instead of the usual "Keywords must be a valid hex numberic value" error. Both should behave predictably.

The static PlatformTarget property on EtwManifest starts out null. Any caller that builds an EtwManifest and generates code without assigning a Target first probably dereferences null wherever the generators read UseBareEtw or IsKernelMode. That includes the example program, which never sets it. Giving the property an initializer of a new Target keeps both flags false, so the default is ETW+ in user mode. That is cleaner than adding null checks at every read site, and callers can still replace it.

In the keyword loop, numString from NameToValue is indexed at positions 0 and 1 before its length is checked. A one-character mask like "0" or an empty one throws IndexOutOfRange instead of the intended DataException. Checking that the length is at least 2 first sends those cases down the same error path. Tests should pin down that a short mask raises DataException with the hex message. Because the tests that set PlatformTarget share static state, they should sit in one class so they never run in parallel.